The wrapper constructors in the OmniDriver namespace, NETWavelengthCalibrationProvider among them, keep their freshly allocated unmanaged block in a local named after the type with three leading underscores, such as ___pWavelengthCalibrationProvider. That name sits right beside the _pWavelengthCalibrationProvider field and differs from it only in underscores, so it is easy to misread or mistype, and it does not say what the local holds. The local should get a short, clear name, the same in every wrapper class. Behaviour should not change.

Each constructor, the one that takes an unmanaged pointer and the parameterless one, allocates 1044 bytes with Marshal.AllocHGlobal. It checks the pointer for null, calls construct() on it, and stores the result in the _pWavelengthCalibrationProvider field. If construction did not finish, the finally block frees the block through the same local. The first constructor then calls copy with the pointer it was given. The temporary is named ___pWavelengthCalibrationProvider, and the only thing separating it from the field is two extra underscores. That is the real hazard here: a reader can confuse the two, and a slip in the free call or the construct call would still compile.

I'm renaming the local to pMemory, because what it holds is raw allocated memory, not the finished object. I'm using one neutral name instead of a per-type one like pRawProvider, so every wrapper shares the same pattern. The sibling wrappers NETSPIBus, NETVersion, NETSTSBench, NETSingleStrobe and NETWrapperExtensions get the same rename, and probably more files follow the same template. The local is scoped to each constructor, so the new name can't collide with anything.

All three uses in each constructor have to change: the null check, the construct() call and the FreeHGlobal in finally. Missing the last one would fail to compile, so the compiler catches it. The allocation size, the constructed flag logic and the copy call stay exactly as they are. No new behaviour needs a test. The existing construction tests, if there are any, should still pass, and a build across all the wrapper files is the main check.